The death handling in commanderEnd stores the walk, shoot and melee components in locals called cW1, cW2 and cW3. These names say nothing about what each one holds, so the shutdown logic is hard to read at a glance. Rename the locals so each name says which behaviour it disables, with no change to how the commander dies.

When uHeal.currentHealth drops to zero or below, commanderEnd sets the NavMeshAgent destination to the current position. It then fetches commanderWalk, commanderShoot and unitMelee and sets each one's en flag to false. The logic is fine. The locals cW1, cW2 and cW3 are the problem: a "W" prefix on the shoot and melee handles suggests "walk", which is misleading. I'm giving them role names instead: cWalk, cShoot, and uMelee for the unitMelee component, which follows the naming used in enemyEnd.

This is a rename only. The order of the calls, the flags set and the health condition all stay as they are. The same naming cleanup is going into the sibling scripts, including enemyEnd, trigerNando and TRIGGERkostil, so the names match across files. The locals are scoped to the if block, so nothing outside the block can depend on them. No new test is needed. A commander reaching zero health should still halt in place with all three behaviours disabled.